The method that groups data assets into bundles is hard to read. Its locals have names like list, dictionary, num, num2, num3, dataBundle2 and dataAsset3, which say nothing about what they hold. That makes the bundle-splitting and atlas-tagging rules hard to review or change safely. I want the locals to have names that describe their roles: unbundled assets, named bundles, the current bundle index, the per-bundle limit and its running count. The bundles produced, their names, load levels, contents and atlas tags must stay exactly the same.

The method works in three stages. It sorts _dataAssets with _assetComparison. It then walks every asset. Assets with a specificBundle go into a bundle for that name, created on first use with the asset's loadLevel and recorded in a dictionary. All other assets are collected in a plain list. If that list is not empty, it is split into numbered bundles named with packageName and a two-digit index. Finally every bundle's assets get an atlas tag: the bundle's filename, "Static", or an empty string, depending on useAtlas, the "invisible" name, the bundle type and whether the asset has a specific bundle or custom package.

None of this is wrong. The trouble is that the locals don't say what they are. "list" is really the assets with no specificBundle. "dictionary" maps those specific bundle names to their bundles. "num" is the index used in the bundle's name and to look up assetPerBundleNumber. "num2" is the current limit. "num3" is a running count. The suffixed names dataBundle2, dataAsset2, dataBundle3 and dataAsset3 exist only to avoid clashing with the first loop's variables. I will rename them to unbundledAssets, specificBundles, bundleIndex, currentBundle, asset and bundle, which describe what each one holds.

The limit and its counter need some care. The counter only goes up when the asset's type is Sprite, so the limit caps sprites, not assets in general. The configuration list is still called assetPerBundleNumber, but I'll name the locals spritesPerBundle and spriteCount after what the loop actually counts. That field is probably referenced or serialized elsewhere, so I'm leaving its name alone here. When bundleIndex goes past the end of assetPerBundleNumber, the previous limit is kept. When the list is empty the limit is int.MaxValue. The renaming must keep both of these fallbacks.

Order of operations must not change either. The check that starts a new bundle runs before the asset is added, and only when spriteCount equals spritesPerBundle. So non-sprite assets that come after the last sprite that fills a bundle go into the next bundle. Each new bundle also takes its loadLevel from the asset that triggers it. I'll only change identifiers, with no reordering, inlining or restructuring, so this behaviour carries over as it is. The loop counter i is declared outside the for statement, and I'll leave it that way.

Scoping needs checking. The name asset appears in both the splitting loop and the tagging loop. These are sibling scopes, not nested ones, so C# allows it. The first loop's dataAsset and dataBundle keep their names and sit in their own scopes, so nothing conflicts. All renamed identifiers are locals in this method, so no other code needs to change.

A test should capture the full output for a mixed fixture. That means every bundle's filename, loadLevel and ordered asset membership, plus each asset's atlas tag. The fixture should include assets with specific bundles, unbundled sprites and non-sprites, a limit list shorter than the number of bundles produced, an empty limit list, and an asset named "invisible". The test should then confirm that the refactored method produces the same snapshot.